Deleting a saved financing-source estimate run can remove rows belonging to other runs. The parameters and debt results for one run are meant to be identified by their exact comment, estimate date and current variant. Today the comment is matched as a pattern, not as a literal. A comment containing wildcard characters such as % or _ can therefore match other saved runs on the same date and variant, and those runs are silently deleted too. Deletion should remove only the run whose comment matches exactly.

The delete block issues two statements, one against estimateParamsEntity and one against estimateDebtEntity. Each filters on CalcComment, EstimtDate and RefVariant. RefVariant is formatted in from FinSourcePlanningNavigation.Instance.CurrentVariantID. The comment and date are passed as OleDbParameters taken from currentComment and currentDate. The comment filter uses LIKE. The bound value is still pattern-interpreted, so any % or _ in a user's comment acts as a wildcard. The code comment above says these three fields identify one saved run, so LIKE contradicts the intended identity. It can also widen the delete to other runs.

The fix is to switch both statements to plain equality on CalcComment. I could escape wildcard characters in currentComment and add an ESCAPE clause instead. That is more code for the same result, and it would depend on the database's escape syntax. Equality states the intent directly. Both tables must change together, or the parameters and the debt rows for a run would go out of sync.

Some edge cases still need a look. Equality may behave differently from LIKE on trailing spaces or case, depending on the column type and collation. The places that save these runs, or load them by comment, probably should use the same matching, and I need to check them. A test should save two runs on the same date and variant, one with a comment like "a%" and one with "abc". Deleting the first must leave the second's params and debt rows untouched. Deleting an ordinary comment must still remove both of its tables' rows.